When an enemy starts a threaded path search, `pathFinder.busy` can still read false for a moment after the worker thread is created. Code that polls `busy` in that window may read a half-built path or start a second search on the same path finder. The flag needs to be reliable from the moment a search is requested.

In this file, two places check `createWalkPath(...) && !pathFinder.busy`. Each then creates a thread on `pathFinder.findPathSeperateThread`, starts it, and switches `movementState` to `pathFindThreaded`. `busy` only becomes true inside `findPathSeperateThread` itself. Between `Start()` and the moment the worker actually runs, another update may find `busy` false. It could then treat the path as ready or launch another thread on the same finder. I'll set `pathFinder.busy = true` on the calling thread before `Start()` at both sites. That way the flag is true before any poll can see it. The worker still sets it again and clears it on every exit. The alternative is to have the caller wait for the thread to signal that it has started, but that would stall the game loop. The path finder's comment about callers polling `busy` should change to say that callers also set it.

Separately, the comment in `setRoomIndices` is wrong. It says the zeroed array is only shuffled. In fact `Game1.shuffleArray` fills it with the room numbers 0..n-1 first, so only its length matters, and I'll correct that. A test should check that `busy` is true as soon as the movement state becomes `pathFindThreaded`, before the worker runs.